The flight test file still numbers its tests as "jobs". The header says "jobs 10-15", and each test's summary opens with "Job 10:" through "Job 15:". Those numbers belong to a working list that nobody reading the tests has. They add nothing to what each test checks, and they go stale whenever tests are added, moved or split. The same cleanup is under way in the menu/map and airline test files. The flight tests should describe themselves only by what they cover, with the numbering gone from the header and from every summary.

In the flight test file, the header comment names its scope as "the flight levels (jobs 10-15)". Each of the six test summaries then starts with a job label. FlightFromTheMapIsLandedScoredAndOkReturnsToTheMap is Job 10. InFlightEventsShowAsTheFlightGoes is 11, CrashShowsTheContinuePanelAndPayUpFliesOn is 12, and the controls test is 13. MetObjectivePaysAndMovesOn is 14 and TutorialEndLeadsTheNextStartToTheMainMenu is 15. The numbers refer to an ordering outside the code. The descriptions after each label already say what the test checks, so the label is noise for a reader. It also breaks as soon as the set of tests changes.

The menu/map file ("jobs 1-9") and the airline file ("Jobs 16-18") get the same treatment, so the whole suite drops the numbering together. Leaving one file numbered would look odd beside the others. I could renumber the tests or move the numbers into test traits or names. That would keep an external scheme alive that the tests don't need, and the method names already identify each test well. So I only delete the labels.

Each edit is small. The header becomes "The flight levels: the china-japan route…", and its second line about the controls, the objectives and the tutorial's end stays as it is. In each summary I drop "Job N: " and capitalise the first word that remains: "Picked", "What", "Diving", "With", "A", "The". The rest of each summary, including details like height 500, objcash, step 33 and height 60, stays word for word. No test code, attribute or method name changes. This is comment-only, so behaviour and test outcomes stay the same.

No test needs to pin anything down, because nothing executable changes. The check is simply that the file still compiles and the suite runs as before. I'll also search the test project for any leftover "Job " or "jobs" wording in comments, in case a helper or another file still uses the numbering.